The hub's startup sequence lives entirely inside Main, so the integration tests rebuild their own partial hub: hand-wired hosts, a PATH stub, missing stations. Tests therefore check something other than what ships. The tests should start the hub exactly as the real program does.

Main does everything in one block today. It checks the platform, opens the program hosts, builds the SgServer with its restart callback and opens the Sg host. Then it prints the banner and blocks on a ManualResetEvent until Ctrl+C. Tests can't call Main because it never returns. So the test fixture copies pieces of it, constructing SsServer and SgServer by hand with empty restart callbacks. That copy can drift from the real startup. I'll move everything up to the "Program hosts opened" log into an internal static method that returns the SgServer. Main keeps only a call to that method, the console message and the wait. The test hub can then take that server and keep calling EnvelopeToServer on it. Making it internal probably relies on the test assembly having friend access, which still needs a check.

Because the real restart callback now runs in tests, anything the tests exercise around restart needs a look. The fixture no longer needs its hand-built Ss wiring, and it no longer needs to prepend the stub cmd folder to PATH. Timing also changes, since startup now saves settings. A settings-change notice from an earlier save may reach Forwarding first, so the tests should wait for the notice that actually carries GameMode instead of taking the first one. A test should also confirm that GuiInfo reaches the real server's state.